When a CSV file is parsed with columnsInFirstRow set to false, the first line should be kept as data and nothing should be built from it. Today no columns are ever created, so rows get written into a table that has no columns. Headerless files should parse into rows, with generic column names that grow to fit the widest row. Files that do have a heading line should behave as before.

CsvParsingService.Parse takes a columnsInFirstRow flag. It uses the flag only to decide whether line 0 goes to EndOfLine as the heading. The ParserEngine never learns about the flag. When the flag is false nothing creates columns, and AddRow assigns cells by position into a DataTable with zero columns. That probably throws on the first cell. So the cause is that column creation depends entirely on a heading line. I will give the engine a ColumnsInFirstRow property, set when the engine is created. In AddRow, when that property is false, I will add unnamed string columns until the count matches the current row. Passing a null name lets DataTable generate Column1, Column2 and so on.

I keep the heading case strict. With a heading, a row longer than the header still throws. That is what the existing test asserts, and only the headerless path should widen. Without a heading, a later, longer row widens the table, and earlier rows leave the new columns null. In the tests I add a columnsInFirstRow parameter to the Parse helper. The test should show that "A,B" followed by "1,2,3" gives two rows when there is no heading. It should also show that the third cell lands in Column3. I will update the comment in Parse that describes the column-less behaviour.